Tapping a service heading on the Our Services page should scroll that heading to the top of the screen, but it stops short. The heading sits inside a stack that comes below a header, and the scroll target ignores the header's height. The tapped service should line up at the top, and a test should check this.

In the tap handler, the scroll target is computed as stack.Y and passed to pageScroll.ScrollToAsync. stack.Y is measured inside headerStack, not inside the scroll view's content, so the offset misses headerStack.Y and the heading lands short of the top. I add headerStack.Y to it and update the comment to say which parent the coordinate is relative to. I keep reading the positions at tap time, so sections already opened above still count. The scroll view's own GetScrollPositionForElement is probably a cleaner way to get the position, but the explicit sum keeps the handler easy to follow.

The existing test only checks the text toggle and the bar colour, and it never lays anything out, so every Y is zero and it could not catch this bug. I will rename it and have it lay the page out on a 360 x 640 screen, enabling each visual element as the platform would. It then asserts that ScrollY matches GetScrollPositionForElement(bar, ScrollToPosition.Start).Y, which needs System.Linq for Descendants().OfType.